The club scene protocol handlers check server result codes 95 through 99 as bare numbers in every switch. These are shared server-level results (club server full, club server closed, bad user key, general server error, club server closing), not codes specific to each request. Written as literals, they are hard to read, easy to mistype, and can drift from the server's definitions. The handlers should refer to these results by their protocol names, in this file and the related club protocol files, while still showing the same message for each code.

Every response handler in this part of ClubSceneProtocol switches on the result code. First it handles its own request-specific cases: 0 for success, and small values such as 1 to 4 for particular failures. Then it has the same block of five cases, 95, 96, 97, 98 and 99, which show messages 970265 to 970269 through MessageUI.Active. After that, a default case handles anything else. A comment above the first block says this mapping must stay the same across all handlers. With bare literals, nothing ties the numbers to their meaning, and a reader has to already know that 97 means a bad user key.

The protocol layer already defines these results under SYS_PROTOCOL: CLUBSERVER_FULLUSER, CLUBSERVER_CLOSED, CSERVER_ERROR_USER_KEY, SERVER_ERROR and CLUBSERVER_CLOSETTING. I'll write each case label as (int)SYS_PROTOCOL.X. Casting an enum member to int is a constant expression, so it is a valid case label in a switch on an int result. I don't want to switch on the enum type itself, because the request-specific codes such as 0 and 4 share the same switch and have no names in SYS_PROTOCOL. I also won't add a helper that handles the five system codes before the switch. That would be a neater refactor, but it changes the control flow in every handler. This task is only about naming the codes.

The important check is that the enum values really are 95 through 99, in the order the messages assume: FULLUSER to 970265, CLOSED to 970266, USER_KEY to 970267, SERVER_ERROR to 970268, CLOSETTING to 970269. If any member has a different value, the handler would quietly send that code to the default branch or show the wrong message. So before relying on the names I need to look at the enum definition. The name CLUBSERVER_CLOSETTING looks odd, but it is the existing identifier and I'll use it as written. A second check is duplicate labels. If one of these members happened to equal a request-specific code already in the same switch, the compiler would reject it. That would catch a bad value, but only in that kind of collision.

The message calls stay as they are. In this file the calls use the short MessageUI.Active(id, -1f) form. The sibling partial files pass the longer argument list. I'm not touching either form, and the default branches stay as they are too. The comment about 95 to 99 mapping to 970265 to 970269 is still accurate, so I'll leave it.

The same block appears in the other partial files of ClubSceneProtocol: the member-related handlers and the buff/info handlers, including the ones written on a single line per case. They need the same replacement so that every handler keeps the shared mapping the comment asks for. I'll search the whole class for any remaining literal 95 to 99 case labels to make sure none are missed.

For tests, the main thing to pin down is that behavior does not change. For each handler, feeding result codes 95, 96, 97, 98 and 99 should still show 970265, 970266, 970267, 970268 and 970269 respectively. A code just outside that range, such as 94 or 100, should still reach the default branch. A simple assertion on the integer values of the five SYS_PROTOCOL members would also catch a later renumbering of the enum before it reaches these handlers.